The File > New project dialog only asks for the project's name, its folder and the panel model. A new project therefore starts with no PLC devices configured. The user has to open the project and go to the system settings before they can set up what talks to each of the model's ports. The dialog should also let the user choose the PLC devices on the chosen model's ports and give them labels. Those choices should follow the model picked in the dialog, and the project that is saved and opened should already contain them. Cancelling should leave nothing behind.

Today NewProjectFrm is a small fixed dialog: a name box, a folder box with a browse button, and a model combo filled from ScreenSeriesHelper.GetHmiDescs(), with OK and Cancel under them. BtnOk_Click builds the project, sets PrjName, Path and SelSeries, stamps FmtVer, calls ProjectControl.SetInstance and saves through HMICore.Ins.ProjectManager. Nothing in that path touches devices, so projectDevice and PortVarsInfo stay at whatever HMIProject defaults to.

The project already has a device selection UI, DeviceSelectPage in the NewProject.Prj namespace, and it works on an HMIProject. I want to reuse it here rather than write a second device editor. The catch is that the real project is only created at OK, and the page needs a project to edit. So I give the form a draft, HMIProject.New(""), and bind the page to it. On OK I call devicePage.OnOK() to commit the page's edits into the draft. Then I copy draft.projectDevice and draft.PortVarsInfo onto the real project before saving. If the user cancels, the draft is dropped and nothing is written. I probably need to check that OnOK writes into those two members and nothing else the saved project depends on. Whatever else it fills in would otherwise be lost when I copy only these two.

I considered building the real project up front and editing it directly. The OK path sets things in a deliberate order, with SetInstance just before Save. Keeping that order intact and handing over only the device data is less invasive.

The page is a Form, so I host it with TopLevel false and no border, at (10, 110) under the model combo. The dialog grows from 385×150 to 660×575, and OK and Cancel move to the bottom at y 540. The ports depend on the model, so the draft's SelSeries has to be set before the page is built. It is set from the initially selected item, which can be null if GetHmiDescs returns nothing. I need to check whether DeviceSelectPage copes with a null series. Whenever the combo selection changes, I update draft.Setting.SelSeries and call devicePage.UpdateProtocols with the new model, so the ports and protocols follow the choice. One more issue comes from Mono: its modal loop disables every other open Form, and that includes the embedded page. The system settings already work around this by toggling Enabled. I do the same on Shown, setting the page's Enabled to false and then true, so the page is usable once the dialog is up.

The real project's SelSeries still comes from model in BtnOk_Click. It has to match the draft's, since the page edited ports for that model. Because of the change handler the two should agree. The class summary needs to say that the dialog now also picks devices and labels on a draft.

A test should create the dialog, change the model, add a device on a port and press OK. It should then check that the saved file reopens with those devices and PortVarsInfo under the chosen model. Cancelling should produce no file. Switching the model back and forth should leave the page showing that model's ports.